The invite-task list has several problems. Each refresh throws away the old task cards without disposing them, so they pile up as the user pages or filters. When a refresh returns no tasks, the detail panel still shows the task that was selected before, and its send button stays usable. Opening a task whose creator is no longer in the user list crashes instead of showing a placeholder. Deleting the only task on the last page leaves the user on an empty page. The list and details should always match what actually exists.

GetPageView suspends layout on Fpan_List, calls Controls.Clear(), queries GetInventTask for the current page and rebuilds the cards. If at least one card exists, it selects the first card and calls Card_CardSelected. Clear() only detaches the cards and never disposes them, so every refresh leaks controls and their handles. _selectCard also keeps pointing at a detached card. When the page comes back empty, nothing resets the detail labels, Btn_Send or Msg_Content, so the panel keeps describing a task that is no longer listed. Card_CardSelected does AllUserList.Find(...).UserName, which throws a NullReferenceException when the creator has been removed. After a delete, GetPageView runs again on the same _cruttenPage even when that page no longer exists.

For disposal, I copy the cards into a separate list, call Clear(), then dispose each copy. Disposing a control while walking Controls would change the collection during enumeration, so disposing after the clear avoids that. After that I set _selectCard to null. In the branch where no cards come back, I clear every detail label, hide Btn_Send and clear Msg_Content. That way an empty result shows a blank panel instead of stale data with a usable send button. For the missing creator I keep the Find result in a local variable and show "-" when it is null. I prefer that to an empty string because the row then still reads as filled in.

For the delete case, I refresh once and then check whether _cruttenPage is greater than 1 and greater than _totalPage. If so, I clamp the page to Math.Max(_totalPage, 1) and refresh again. This relies on GetPageView updating _totalPage from the paging result, and that still needs a look. Page 1 is never moved, so deleting the last task overall just shows the empty state. I could avoid the second query by computing the total before deleting, but reusing GetPageView keeps the paging logic in one place. Any pager label that depends on _cruttenPage probably updates inside GetPageView, which is also worth checking.

Tests should cover these cases. Repeated refreshes should leave the old cards disposed and Fpan_List holding only the new ones. A filter with no results should give blank labels and a hidden send button. A task whose CreateUserID is missing from AllUserList should show "-" without throwing. Deleting the only task on the last page should move to the previous page, and deleting the only task overall should stay on page 1 with the empty state.